The Flamingo activity-tracking helper in PoweredBy.Web.Helpers no longer builds. Its login, logout, configuration-step and migration-result tracking uses ActivityType member names and a user-repository lookup method that the domain layer no longer has. Its references to Resources.CommonMessages also need to resolve to the Flamingo resource set. The helper should compile against the current domain API and behave exactly as it does now: the same activity is recorded for each event, and the same messages and step numbers are used. Until then the web project cannot build, so activity tracking cannot ship.

The helper records a logout and a login through TrackLoginAction using ActivityType.LOGOUT and ActivityType.LOGIN. It maps three configuration activities (MIGRATION_CONFIGURATION_COMPLETED, MIGRATION_CONFIGURATION_UPDATED, OBJECT_SELECTION_COMPLETED) to flamingo_migration_setup_done_with_number, formatted with 1, 2 and 3. It resolves the user's login through UserRepository.GetById. It picks COMPLETE_MIGRATION_SUCCESSFULLY or THE_MIGRATION_HAS_FAILED from status.Success. Those names probably no longer exist on the domain types. The controllers are going through the same kind of renaming: SourcePlatform.GDrive becomes GoogleApps, the LicenseType trial values change, and MigrationState collapses to Failed. So this looks like the same domain alignment, not a behaviour change.

The fix is to rename to the current members: UserLogout, UserLogin, ConfigurationStep1 through ConfigurationStep3, MigrationCompleted and MigrationFailed, and to call GetUser in place of GetById. For the resource messages I would rather add one using alias that points Resources at PoweredBy.Web.Helpers.FlamingoResources than qualify every Resources.CommonMessages access. The alias keeps the method bodies untouched and makes it clear that these strings come from the Flamingo set.

The step mapping is where this can go wrong quietly. The old names describe events: configuration completed, configuration updated, object selection completed. The new names are numbered steps. I need to confirm against the enum definition that ConfigurationStep1/2/3 really correspond to those three events in that order, so the "setup done" message keeps the same numbers 1, 2 and 3. I also need to check that GetUser has the same contract as GetById, in particular that it returns null for an unknown id, because the code only sets activityItem.User when the result is non-null. The current-user lookup and the configuration lookup keep their existing behaviour in this change. I am not touching them here.

A test should pin down that logout and login record UserLogout and UserLogin with "Logged off" and "Logged In". Each configuration step should yield the setup-done message with its own number. A successful status should give MigrationCompleted with the success message. A failed status should give MigrationFailed with status.Message formatted into the error text. Other callers of these ActivityType members and of GetById probably need the same renames, so I will search the solution for them.